The dialog helper no longer compiles against the current utility and controller code. It imports the text-creation helper from a namespace it isn't in, and it names the grey button colour with a spelling the enum doesn't have. The dialog should build again and behave exactly as before.

The dialog pulls in the text helpers with a static import of Cyvibex.Utils.UTextCreate. Other code, for example the circle timer, calls UTextCreate.CreateUiTextGO directly, so UTextCreate probably sits in the global namespace. That means the qualified static import can't resolve. The cancel button also asks for ButtonColors.Grey, and the colour enum evidently spells the member Gray, so that reference fails too. I'll fix both references. I won't add a namespace alias or a Grey member to the enum, because that would spread a second spelling through the codebase. I still need to check that no other use of Cyvibex.Utils.UTextCreate remains in this file.

The behaviour stays the same. A cancel button of type NoIcon still gets the gray colour and any other type gets white. The OK button sizing and the cancel callback are untouched. A test, or just a successful build, should confirm the file compiles. It should also confirm that a NoIcon cancel button comes out with the gray colour and an icon button with white.